This record class no longer fits with the rest of the record family. Its decode and encode overrides carry names that no longer match the base class. It imports a namespace that does not belong to this library. Its epoch header and system offsets are null until a full set has been decoded. The class should build cleanly against the shared base and decode through the common entry point. Callers should never get a null header or offsets object.

Right now this class overrides decodeData, which always throws, and decodePayload, which calls the base decode and then reads past the common part. The base record classes are being moved onto one read/write pair of virtual methods, unpackData and packData, and the sibling records are being moved onto those same names. As long as this class keeps its own names, its overrides do not line up with the base, so it must follow suit. The read override keeps calling the base first and continuing from the offset it returns. The write override keeps throwing InvalidOperationException with the localized invalid-context message, and I update the comment so it names the new method. The using for ttm4100.aircam.observation is not something this library should depend on, so it goes.

A partial set skips everything past the common part, so the epoch header keeps its previous contents. On the very first decode there are no previous contents, and the epochHeader and sysOffsets getters would return null. Giving both fields an instance at construction fixes that. A test should decode a partial set on a fresh object and check that both getters are non-null. It should also check that a full decode starts reading at the base offset, and that the write method throws.